Bursting and clipping block references doesn't behave correctly. When several block references are clipped, only the last one's results survive. The inside and outside sets also come back swapped. Once a nested block has been resolved, later passes still try to open its reference and fail. The explode step always returns entities and cannot remove the original reference. I want clip results collected from every reference, with inside and outside correct. Already-resolved references should be skipped, and the burst should be able to replace the block. The jobs built on these helpers depend on this.

Right now the burst helper walks the exploded DBObjectCollection. If the reference has no owner, it takes the first branch, whose body I still need to check. Otherwise it appends each entity to the owner's BlockTableRecord and puts the Entity object itself into _Return. It has no way to stay in memory when the reference is database-resident, and it never erases the source reference. I'll send the non-database path through the existing branch whenever _CreateNewObjects is false. For entities it appends to the owner, it should return the ObjectId rather than the Entity. I still need to check what type _Return holds and update the callers that read from it. After the loop, an optional _br.Erase(true) under _EraseBlockReference turns the burst into a real replacement.

In the clipping loop over block references, dtGetClippedObjects is called with out _EntitiesAussen, out _EntitiesInnen. That ordering looks swapped against the method's inside/outside parameters. Each call also replaces both lists, so only the last reference counts. I'll switch to local innen and aussen lists in the right order and AddRange them into the accumulators. Using out on the shared lists can't accumulate, so locals are needed.

With nested blocks burst and erased earlier, the later loops over objColA may hold ids that are already erased. GetObject with ForWrite on those would throw. Skipping anything with IsErased is enough, because those blocks have already been resolved.

Tests should pin several things. Two clipped references should both show up in the results, and a known inside entity should land in the inside set. A burst with erase should leave no reference behind and return ObjectIds. Nested blocks should not throw.